Tapping Save on the change-category screen before choosing a different category does not simply do nothing. It still goes ahead with the save path, and with no category picked it reads a null selection. Save should quietly do nothing until another category has been picked.

Today SaveCommandMehodAsync shows the busy indicator right away. It then saves the old CatDesc, writes selectCategory.CategoryDesc onto the selected product and calls UpdateProduct with ProductUpdateType.Category. The only thing that sets selectCategory is UnSelectOtherCatagory. So if nothing has been picked, the dereference fails, with the busy indicator possibly left showing. If the current category is still the one selected, BlurButton is set and the button looks disabled, but the command still runs an update that changes nothing.

The fix is an early return at the top of the method when selectCategory is null or BlurButton is true. It has to come before ShowOrHideBusyIndicator(true), so the indicator is never shown for a no-op. The old comment about the precondition becomes the reason for the guard. Wiring a CanExecute is the other obvious route, but a guard is smaller. It also matches the select guard in the other view model's AddProductsToList, which has the same BlurButton shape. A test should check that Save does nothing and never calls UpdateProduct, both with no selection and with the blurred current category, and that it updates normally once another category is picked.